Example-based tests can only replay an example's request and seed, with optional tweaks to the request. Some cases need the seeded data altered first, such as an opportunity cancellation with no withdraw or deposit transactions. Tests should be able to supply extra SQL that runs after the seed in the request's tenant.

Today RunExampleAsync reads the example's request.json, lets the caller mutate it through the change callback, and hands it to HostRunner.RunAsync with the example folder. The request already carries a "sql" array of tenant/file entries that the runner applies as seed. So the simplest way to let a test reshape data is to add another entry to that array rather than opening a database connection from the test. Scalar can reach the database, but probably only after the run, and before the run the seed has not yet been applied.

I add an optional sql string. When it is given, I write it to a uniquely named .sql file under _folder, creating the directory first, and append an entry whose tenant is identity.tenantId and whose file is that path. Appending keeps it after the seed files, assuming the runner applies them in order, which still needs a look. The cast to JArray assumes every example already has a "sql" array. The tests should pin that a DELETE on the opportunity transactions makes the cancellation fail with "There is No Withdraw/Deposit".